The mouse-look lock applies its settings to the wrong objects. The MouseLook it treats as the player's sits on the MainCamera, and the one it treats as the camera's sits on the Player. Each should refer to its own object so that locking and unlocking behave as intended.

In Start, player_mouse_look takes the MouseLook from the object tagged "MainCamera", and camera_mouse_look takes it from the object tagged "Player". Meanwhile player is set from the "Player" tag, so player and player_mouse_look point at different objects. Any code in this class that expects player_mouse_look to drive the player body's yaw, and camera_mouse_look to drive the camera's pitch, is working on the wrong component. The cause is a plain swap of the two tag strings. The fix is to assign each field from the lookup whose tag matches its name. Renaming the fields to fit the current lookups would also work, but the names already say what each one should be, and player is already tied to the "Player" tag.

I still need to check the rest of this class, and anything else that reads these fields, for code written around the swapped meaning that would now flip. The comment's requirement still holds: both tagged objects must exist and carry a MouseLook when Start runs, otherwise calling GetComponent on a missing object throws a null reference, and a missing MouseLook makes GetComponent return null. A test should confirm that player_mouse_look belongs to the same GameObject as player, and that camera_mouse_look belongs to the object tagged MainCamera.